In the setup manager's Exchange configuration, the SMTP connection string ends up identical to the anonymous one, so both use anonymous authentication. The regular SMTP connection should authenticate with the supplied Exchange user and password, while the anonymous variant stays anonymous for setups that need it.

In this panel, the code reads [EXCHANGEEMAIL], [EXCHANGEPASS] and [EWSURL] and builds a connection string with URL, User ID and Password. It then stores two variables, [SMTPCONNECTIONSTRING] and [SMTPCONNECTIONSTRINGANONYMOUS], but appends ";Authentication=Anonymous" to both. The two values come out the same, and the credentials in the main string are probably ignored downstream. The fix is to give the main string ";Authentication=Windows" and leave the anonymous variable as it is. The two variable names show the intended split, so I am not going to restructure the builder.

Whatever consumes [SMTPCONNECTIONSTRING] still needs a look to confirm that it accepts "Windows" as an authentication value. A test should check two things after this branch runs. The main variable should end in ";Authentication=Windows" and the anonymous one in ";Authentication=Anonymous", and both should carry the same URL, User ID and Password.